When the prize wheel stops spinning, nothing happens. The player never gets the prize on the sector the wheel lands on, and the spin does not count toward the Turntable quest. The landed prize should be paid out and the spin counted.

Right now NewSpinScript picks resultIndex and logs the reward type and value from _XmlConfig.Spin.Spin_1.ItemList. It then turns the wheel with a DORotate tween, using SetUpdate(true) so the tween still runs while Time.timeScale is 0. The OnComplete callback is empty, so the chosen prize is computed and logged but never granted. The fix belongs in that callback, because that is when the player sees the sector land. Paying earlier, when resultIndex is picked, would show the reward before the wheel stops.

I grant the prize through PlayScene.Collect on the Main Camera. I pass the item's value, the wheel's position and the RewardType, so coins and gems go through the same collection path as other rewards. I also call VB.Init.IsQuestCompleted(TaskType.Turntable, 1). GameObject.Find depends on an object named "Main Camera" that carries a PlayScene component when the tween finishes, so that probably needs checking in every scene that opens the wheel. A test should spin once and check that the balance rises by exactly the landed item's value. It should also check that the Turntable quest advances by one, including when timeScale is 0.